The first scene that the test host builds has the diner's pickup items, but none of the other scripts that the real scene depends on. There is no map edge, no diner window with a blind, no resetting salt shaker, no drivable old car, no typing sign, no dialogue manager and no gamma correction. Because of that, tests cannot cover falling off the map, turning back, opening the blinds, carried items returning, or getting into, driving and leaving the old car. I want the host scene to contain these pieces, wired as the game expects, so those paths can be tested.

Right now the scene setup stops after the hand marker and the four tagged pickup boxes (Napkin, Ketchup, Salt, Pepper). Everything else the first scene needs has to exist before a test can touch it. That means a trigger at the map's edge for fellOffTheMap, a trigger by the booth for openBlinds with its blind renderer, ResetPosition on the salt, and a carEP2 with its driver seat and get-out point. It also means a Typing sign with two text meshes, a DialogueManager, and GammaCorrection on the first-person camera. I will build these with the existing Make, Named, Marker and Seat helpers so they match how the rest of the host scene is put together.

Some scripts probably look objects up by tag, not through references. So I tag the controls text "ControlsText", add a "BlackPanel" image, and tag the driver camera "MainCamera". The driver seat starts inactive and becomes the car's carPlayer. The car's mainPlayer is the first-person player, and getOutHere is a marker beside the car. The car gets a kinematic Rigidbody and a box collider so it can be clicked and stays put until it is entered. How carEP2 handles that kinematic flag still needs a look.

Driving runs into a real problem in carEP2. The slowdown branch subtracts accelerateValue every fixed step whenever currentMotorForce is above zero, and adds it back whenever the force is below zero, even while the throttle is held. With a small accelerateValue like the 3 I set, that decay works against acceleration the whole time the key is down. I will gate both the positive and the negative slowdown on verticalInput being zero, so the force only eases back once the player lets go.

On sizes: the map edge is a tall, long box at x -40, and the window trigger is a small box beside the diner. The blind must be a SkinnedMeshRenderer with a blend shape, or the weight check means nothing. Tests should check several things. The WentBack2, fell-off-map and went-back subtitles should appear, and the Crouch controls text should show at the window. The blind's first blend weight should rise above zero, and the salt should return to its exact start position once carried away. The car should move more than a unit while W is held, the player should toggle on entering and leaving, and the sign should type its text. Finally, the Dialogue2 event should fire, and the gamma material should read 1.2.